The group-tree code in this file has two methods that copy `m_instance` into a throwaway local and spell boolean results as `cond ? true : false`. This hides what they do. Simplify them so the logic reads directly, without changing behaviour, as part of a wider cleanup.

The first method returns true at once when `m_composite.m_geoms` is non-empty. Otherwise it copies `m_instance` into a local `grp`. If `m_composite` differs from `grp`, it returns whether `grp.m_groups.Count > 1`; if not, whether the count is above zero. `ClearChildren` makes the same local copy and then walks `grp.m_groups` looking for `m_composite`. The local adds nothing, because nothing shown reassigns `m_instance` between the copy and its use. The ternaries only return their own condition.

I will reference `m_instance` directly and return the comparisons themselves. The reference comparison, the thresholds of more than 1 and more than 0, and the loop target all stay the same. This matches similar tidy-ups elsewhere, such as `IsCanceled` and the `TryGetValue` check. A test should check that the child-presence result is unchanged in each case: geometry present, composite distinct from the instance, and composite equal to the instance. It should also check that `ClearChildren` still keeps the composite entry.